When the bus or user-track layer is hidden and the app is restarted, the saved setting is read, but the layers can show up again. This happens once the map rebuilds its layers, because a rebuild resets them to default visibility. Hidden layers should stay hidden at every stage of a restart. A test should cover the restart.

In MapViewWrapup, the BusVisible and UserTrackVisible property-changed handlers act in one of two ways. If LayerManager exists, they call ChangeLayerVisibility at once. If not, they store the value in _pendingBusVisibility or _pendingUserTrackVisibility. ApplyPendingVisibilityChanges applies each stored value and then sets it to null. AddLayers gives layers their default visibility, so any rebuild after that first apply brings the bus and track layers back. In a fresh start, the saved false can be applied and cleared before a rebuild happens, and after the rebuild the layers show again. The existing test misses this because it only presses a button and sets a view-model property in a running app and checks right away.

My fix is to treat the pending fields as the last value set, not as a one-shot. Both handlers will always store newValue, and ApplyPendingVisibilityChanges will no longer clear the fields, so every rebuild re-applies the latest choice. A later value still overwrites an earlier one. I will update the doc comments to match. The test will first check that the settings are kept. It will then dispose the first app, start a new one with those Preferences set to false, and assert that "l-line-b" and "l-user-track" have Visibility.None.